Tiled layers have several drawing and construction faults. A layer built without a tile image, used only for collision boxes, throws in its constructor instead of working. In an extended tiled layer with row overlap, priority tiles are drawn from the wrong sheet row. Priority tiles on the first visible row are never drawn. An animated tile under a priority cell corrupts its own frame sequence, which breaks the animation of every other cell using that tile. These layers should render and collide correctly, and each fix needs a regression test so it stays fixed.

I'm starting with the constructor. It stores the image, allocates `mydata`, and then always reads the sheet's size and pixels into `colordata`. The existing comment says so itself: even with the `dummy` flag set, a null image throws there. The fix is to read the colour data only when the layer is not a dummy, because a dummy layer has no sheet to read. The test builds a 2x2 `TiledLayer` with a null image and one filled cell at (1,1). It checks that a 4x4 sprite at the origin does not collide and that at (3,3) it does. That shows box collision works with no pixels at all. I'm also adding a test for `getPixelData` on a layer that has an image: a filled cell returns its tile's pixels and an empty cell returns default colours, so the pixel path gets pinned alongside the dummy path.

Next is the overlap bug in the priority path. When it draws a lookahead cell, it shifts the sheet by `y * (cellHeight - overlap)`. Overlap changes where rows sit on screen, not how the sheet is laid out, so tile rows in the image are still `cellHeight` apart. The shift should use `cellHeight` alone. The test uses a one-column sheet of two 4-pixel tiles, overlap 1, and tile 2. It expects the drawn tile's sheet offset to be 4, a whole tile row.

Third, the normal pass skips any cell whose `priority[w, h]` is set, on the assumption that the previous row's lookahead already drew it. For the first row shown, `startRow`, nothing earlier ran that lookahead, so the tile vanishes. Letting `h == this.startRow` through is the smallest change that fixes it. The other option is to run an extra lookahead pass before the first row, but that duplicates the clipping logic for no gain. The test places a 1x3 layer at y = -4 so its first row is off-screen. The priority tile in the middle row then lands at the top of the clip, and the test expects both the priority tile and the row beneath it to be drawn, in that order.

Fourth, the animation. For a cell matching `animseq[0]`, the lookahead path uses `animseq[1]` as a shared counter. That overwrites a real frame, cycles only from index 2, and advances once per drawn cell, so the speed depends on how many such cells are visible. Every other cell using that sequence then sees a corrupted frame. The per-cell counter in `gridcounter` already exists and the normal path advances and wraps it. So the lookahead should only read `animseq[this.gridcounter[w, h + 1] % (animseq.Length - 1) + 1]` and leave the sequence alone. Keeping a separate shared counter is the obvious alternative, but it would still make speed depend on visibility.

For the test, one cell of animated tile 1 sits under a priority entry and another cell of the same tile sits at (4,4). Painting twice, I expect the plain cell to show sheet offsets 4 and then 8. Both are real frames of the sequence, not an index value written over one.

To read what was drawn, I'm writing a `Paint` helper. It sets a 100x100 clip, paints the layer, and walks the `Graphics.drawActions` recorded since `lastDrawAction`. For each draw it reads the `theclip`, `x` and `y` fields of the action's target by reflection. From these it returns the cell position and the tile offset in the sheet. That depends on how draw actions capture those fields, so I need to check that those names match the drawing closure. The rest of this path, such as the normal-path offset with overlap and where the on-screen row lands, I leave alone. The expectations only pin it as it draws today.